Two snapshot features misbehave. A still whose row width is not a multiple of four bytes, for example a 24-bit image 641 pixels wide, does not appear whole in its thumbnail: the end of the image is lost. Separately, right-clicking a thumbnail and choosing "Save File As" can save a different snapshot than the one clicked, because every thumbnail uses the same menu. Users expect each still to be shown in full and the saved file to match the thumbnail they picked. Both cases should be covered by tests. Extension matching on save should also ignore case.

The copy that moves a still into the thumbnail's bitmap sizes its byte buffer as bytesPerPixel × width × height. It then locks the source and destination with the same rectangle. GDI+ pads every row to a multiple of four bytes. At 24 bits and 641 pixels wide, a row holds 1923 bytes of pixels but the buffer needs 1924 per row. The buffer is therefore short by one byte per row, and the tail of the image, including the bottom-right pixel, never reaches the destination. I will round the row size up to a multiple of four before multiplying by the height. I could read the stride from the locked BitmapData instead, but the size is computed before LockBits runs, and for the formats this path handles the rounded value should equal the stride. The comment that says rows are unpadded also has to change. The note that source and destination must be the same size still applies.

The save handler picks a thumbnail by comparing the menu's Name with strings such as "SaveFileIndex 0". All thumbnails share one ContextMenuStrip, so that name probably reflects whichever thumbnail last set it, not the one the user right-clicked. I want to keep the single shared menu and avoid building one per thumbnail. So when the handler runs, I will set Name from the index of SourceControl in m_SnapshotPictureBox and then let the existing comparisons run. If SourceControl is not one of the boxes, IndexOf gives -1, no comparison matches, and candidateIndex stays -1.

While I am in SaveImage, I will also lower-case the path before the substring checks. That way ".PNG" and ".BMP" select the right format, later checks still win, and anything else still falls back to JPEG.

For tests, the first will queue a red 641×480 24-bit still on a form built from an unaligned capture. It will then assert that pixel (640, 479) of the first thumbnail is red. The second will queue a red still and then a lime one. It will open the context menu on the older thumbnail with WM_CONTEXTMENU through WndProc, use a timer to press the save dialog's accept button, and trigger the menu's click. Then it will check that the written file's first pixel is red and not lime.